The usury consequence's frequency value breaks on machines whose locale uses a comma as the decimal separator. A value like "0.5" is parsed wrongly or throws, and saved parameter strings come out with commas. Loading and saving should behave the same under every system locale.

SpecificInitParams reads m_frequency with float.Parse on the second field of the semicolon-separated parameter list, and the serializer writes it back with m_frequency.ToString(). Both calls use the current thread culture. Under a culture such as French or German the decimal separator is a comma. A stored "0.5" then either fails to parse or is read as 5, depending on the group separator rules, and saving writes "0,5". The data stops round-tripping between machines. Because the fields are split on ';', a comma doesn't break the split, but it does make the stored format depend on the locale.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString so that the format is always a dot. Changing the thread culture globally would work too, but it is heavier and affects unrelated UI formatting. The int.Parse calls for usuryEvolution and the finish flag don't depend on the decimal separator. I'd still probably check other ConsequenceModel subclasses for the same pattern. A test should set the thread culture to one with a comma separator, then parse "0.5" and confirm that saving produces "0.5" again.